The statement creation modes are named PerDate and PerRange, and those names do not say what each mode produces. One gives the outstanding balance as of a date. The other lists the transactions between two dates. This confuses people reading the code and the stored settings. The modes should be named for what they produce, and statement behaviour should stay exactly the same.

Today the form maps the StatementCreationMode enum onto two buttons. BindFormData selects btnParamByDate when the mode is PerDate and btnParamByRange otherwise. It loads the range dates whatever the mode is. The save path writes PerDate when btnParamByDate is set and PerRange otherwise. The problem is only naming: PerDate really means the outstanding balance at the statement date, and PerRange means the transactions between the range dates. I rename the enum members to OutstandingBalance and TransactionsBetweenDates. This form then has to use the new names in both the bind and save directions, and the doc comment on BindFormData has to name the new member. I keep the button names, since renaming UI controls would spread the change further without making anything clearer.

The enum definition and any other users of it, such as the statement generation and persistence code, need the same rename. If the mode is stored numerically, the underlying values must not change. If it is stored by name, I need to look at that storage and probably handle the old values. A test should round-trip both modes through bind and save and check that each mode selects the matching button. It should also check that any mode other than OutstandingBalance still falls to the range button.